The keypad checks in the game screen tests are weak. Each one only asserts that every key it finds is enabled, or that every key is disabled. If the screen parsing found no keys, or found the wrong number, these tests would still pass, and a failure would not show which key was wrong.

I want each keypad assertion to fail unless there are exactly nine keys in the expected enabled or disabled state, and a failure should show the whole row. The checks should be as strict as the grid checks around them.

Right now these tests check the keypad with Assert.All over the keys returned by Keypads(screen) or the local keypads list, asserting Enabled is false or true for each. Assert.All passes on an empty collection, so if the keypad text stopped matching the parser, the test would say nothing. It also never checks how many keys there are. A keypad that lost or gained a button would pass. When it does fail, it reports the bad element rather than the whole row.

I will compare the projected sequence of Enabled flags against an exact expected sequence with Assert.Equal. For all-disabled, the expected value is new bool[9], which is nine falses. For all-enabled, it is Enumerable.Repeat(true, 9). This fixes both the count and each value in one assertion. A mismatch prints both sequences, which is easier to read than the Assert.All output. I considered adding a separate count assertion next to the Assert.All calls. That would spread one fact over two lines and still give a worse message, and the Select-and-compare form matches how the grid answers are already checked in these tests.

This applies in three places: the two keypads in the first test, the enabled keypad when an empty cell is selected, and the disabled keypad when a given cell is selected. The surrounding assertions on cell colours and the TipsBtn state stay as they are. The tests should pin down that exactly nine keys are parsed and that each has the stated Enabled value. A parser that returns nothing must now make the test fail. Other test files are being tightened in the same spirit, for example by checking a fuller "TimeText \"" match, so this fits that cleanup.